The Right-to-Know label type is filed under the catch-all "Others" group, and its template type is Pack. It should sit with the other safety label types, such as Arc Flash, in a Safety group, and it should use a layout-based template type like its peers. Then the editor groups labels and handles templates consistently.

Today the Right-to-Know constructor sets TemplateType to ETemplateType.Pack and GroupType to ELabelTypeGroup.Others. The label types are being consolidated onto a smaller set of groups and template kinds. Arc Flash moves to ELabelTypeGroup.Safety with ETemplateType.Layout, and Asset Tracking and Materials Management also move to Layout. Right-to-Know is a safety label, so leaving it under Others with Pack makes it the odd one out. I set it to Safety and Layout. The other choices the code suggests are EditorState, which the auto-layout and panel types use, and Management. Neither fits a FixedLengthLabelFactory object-layout label that is grouped with Arc Flash. The rest of the constructor stays as it is: the extension, factory, serialization direction, ObjectLayout recall, icon, toolbox positions and printer exclusion.

The enum members Pack and Others probably disappear in the broader rework. Any other code that still switches on them, such as template loaders, group lookups or localized group names, needs a look. Old .RTKTemplate files saved under the previous template type may need checking to confirm they still load. A test should pin down that the Right-to-Know type reports Layout and Safety, and that it appears alongside Arc Flash in the toolbox grouping.